The challenge score switch in the TALNETRO code writes the literal 2147483647 in every branch where a game's challenge counter has reached Constants.MAX_CHALLENGE. That value is the largest 32-bit signed integer, but nothing in the code says so. A reader has to recognise the number or work it out, and a mistyped digit in any of the fifteen copies would go unnoticed. The maxed-out score should be written in a way that states its meaning outright. Each branch should behave exactly as it does today.

In the challenge score method, a switch on GameId picks a challenge key for each game and reads `_challenges[key]`. When that count is at or above `Constants.MAX_CHALLENGE`, the method sets `challengeScore` to 2147483647. Otherwise it sets a step score: a base of 10, 20 or 25 plus the count times the same step. Fifteen games follow this pattern. Some keys differ from the game name: BeamingBoxes reads "CrazyCrane-Challenge", KineticConsole reads "PipeStripes-Challenge", and BubblingAbyss reads "eid_1969-Challenge". I leave all the keys as they are. That naming is unclear, but it is outside this task.

The problem is readability and upkeep, not runtime behaviour. The bare literal 2147483647 repeats in every branch. Its purpose is clear only once you notice it equals the int ceiling, which probably means "unbeatable, the challenge is maxed". If any copy were mistyped, the compiler would still accept it, and the score would quietly be wrong for that one game.

The fix is to write `int.MaxValue` in each of those assignments. It is exactly the same constant, 2147483647, so behaviour does not change. It also tells the reader the intent: the largest value the score can hold. I considered adding a new named constant, for example on `Constants` next to `MAX_CHALLENGE`. But the meaning really is "the top of the int range", and `int.MaxValue` already says that with no new name. I also considered folding the whole switch into a table of key, base and step. That is a bigger refactor and could reorder or change behaviour, so it belongs in a separate piece of work.

On edge cases, the comparison stays `>=`, so a counter that somehow goes past `MAX_CHALLENGE` still takes the maxed branch. Typing is worth checking. If `challengeScore` is an `int`, `int.MaxValue` fits exactly as the literal did. If it is a `long` or another wider type, the implicit widening gives the same number the int literal gave. Either way nothing changes, but I will confirm the declaration. Any caller that compares against 2147483647, or adds to the score, keeps the same overflow behaviour as before, because the value is the same. Other places in the project that hard-code 2147483647 for the same purpose probably exist. I should search for them and decide whether to change them too, but this task covers only this switch.

Every game branch gets the same change so the method stays consistent. I leave the `else` arithmetic alone, along with the base values and steps of 10, 20 and 25, the keys, and the `break` statements. No other file needs to change, because no new symbol is added.

A test should check, for each GameId case, that a challenge count equal to `MAX_CHALLENGE`, and one above it, gives `int.MaxValue`. It should also check that a count below the cap still gives base plus count times step: for example 25 at count zero for RoverRanger, and 10 plus 10 per level for BeamingBoxes, which reads the CrazyCrane key. These tests guard against this change and against later edits, and they confirm the keys that differ from the game names are still the ones being read.